The console dialog helpers in JalveLia.Dialog (Confirm, Inform, MessageDlg, ShowError and Warn, in every overload) do not print what they are meant to. The caption such as "Error" or "Warning" never appears, because the message is used as a format string and the caption is passed as a format argument. A message that contains braces, such as a JSON fragment or a path template, can throw a FormatException instead of being shown. These helpers should print the caption and then the message, write the message text exactly as given whatever characters it contains, and never throw on ordinary text.

Every helper in this class calls Console.WriteLine(Msg, caption). That overload treats the first argument as a composite format string and the second as an argument to it. Passing Msg there means the caption ("Confirm", "Information", "Error" or "Warning") is printed only if the message happens to contain "{0}", and then it lands wherever that placeholder sits. Any other brace sequence in Msg is parsed as formatting syntax. An unmatched brace, or a placeholder index past the single argument, makes WriteLine throw a FormatException. A comment on the first Confirm overload already says this. The same call is copied into all the Confirm, Inform, ShowError and Warn overloads and into MessageDlg, so each of them has the same fault.

The fix is to stop letting caller text act as a format string. I will use a fixed format string of my own, "{0}: {1}", with the caption and Msg as its arguments. Arguments are substituted literally, so braces in Msg come through unchanged and the caption always comes first. A plain concatenation of caption, ": " and Msg would do the same job. I am keeping the format-argument style because it is closest to the existing calls and gives one pattern to copy. Escaping braces in Msg would also avoid the exception, but the caption would still be lost, and it treats the symptom rather than the cause. Every overload keeps its current signature. The Buttons, DefaultButton and HelpCtx parameters are still ignored, just as they are today, so no callers need to change.

MessageDlg takes a TMsgDlgType and currently prints with the "Information" caption. I will keep that caption rather than derive one from MsgType. Mapping the type to a caption would be a separate behaviour change, and it depends on what TMsgDlgType's members are, which I would need to check first. I will also rewrite the explanatory comment on the first Confirm overload so it describes the new output instead of the old flaw.

Some edge cases need a thought. A null Msg currently goes to the WriteLine(string, object) overload, and that call probably throws an ArgumentNullException for the null format. With the new call a null argument is written as an empty string, so the output becomes "Confirm: " with nothing after it. That is more forgiving, and I think it is acceptable. An empty Msg behaves the same way. A message containing line breaks is written as is, after the caption.

Tests should redirect Console.Out with Console.SetOut to a StringWriter and check the exact text. Inform("hello") should produce "Information: hello" plus a newline. A message with stray braces, such as "a { b }" or "{1}", must be written verbatim with no exception. A message containing "{0}" must come out literally, with no caption substituted into it. Each helper family should be checked for its caption, including MessageDlg printing "Information", and at least one of the longer overloads per family should show that the extra parameters do not change the output.